Spawning code for bots, allies and map marks still casts every Instantiate result with "as GameObject", even though the prefabs are already GameObjects. That leaves redundant-cast noise and compiler/IDE hints. The spawning code should read cleanly without the casts while spawning exactly the same objects in the same places.

In BotManager, the waypoint spawn loop, the ally spawn loop over allysCount, and the refill loop that tops up to maxBots all call Instantiate on a random prefab from GamePrefabs.Instance and then write "as GameObject". Since Unity's generic Instantiate<T> returns the same type it is given, the cast is probably redundant for these prefab lists, assuming bots and allys hold GameObjects, which I still want to confirm. The "as" also hides mistakes: if the type ever changed, it would quietly yield null instead of failing to compile.

I'm dropping the cast and keeping the explicit GameObject variable type, not switching to var, so the intent stays obvious. Bot does the same with mapMark in its ally and boss branches, so it gets the same cleanup, and other spawners probably need a look too. Behavior should not change. A test only needs to confirm that the spawn counts, positions, rotations and parenting under botContainer and mapMarksContainer all stay as they are.